The notification service that the design editor controller depends on is named INotificationService1. The name says nothing about its purpose, which is notifying when a product design is finished. The service and its interface should have names that describe what they do, so the controller and the DI registration read clearly. Behaviour should stay exactly as it is.

The controller takes an INotificationService1 in its constructor and stores it in _notificationService. The interface's doc comment says callers should check the enabled flag before sending JSON data through Notify. Its only flag is IsFinishProductDesignNotificationEnabled, so its whole job is the finish-product-design notification. The "1" suffix is unclear and probably only avoided a clash with some other notification type. I am renaming the interface and the NotificationService1 implementation after that purpose, rather than to a generic INotificationService, which could collide with other names or mislead readers. I am keeping the field name _notificationService, because it still reads fine and renaming it would add churn.

This is a pure rename. The Autofac registration has to change in step: the dictionary key, the RegisterType call and the As call, all kept as SingleInstance so the lifetime stays the same. I still need to check any other constructors, tests or mocks that mention the old names. The build catches those. A test only needs to show that the container resolves the controller with the renamed service.